Several gameplay scripts carry casts that do nothing. Enum values are boxed to object before being passed to the achievement handler, float literals are cast to float, and Instantiate and GetComponent results are cast to the type they already return. The clutter should go, with behaviour left exactly as it is.

In the collision handler, hitting a "first_trashcan" or "cake" tagged object awards an achievement by calling AddAchievement((object)IndieAchievement.X) and then calling death_parameters. Elsewhere in the project, MainScriptWrapper already passes IndieAchievement.BlueScreenOfDeath straight to AddAchievement. So the method must accept the enum value directly, and the (object) box is probably just noise. I still need to check that AddAchievement has no object overload that the cast would pick instead, because removing the cast could then change which overload runs.

I'll drop the cast in both collision branches and leave death_parameters untouched, so the death-on-contact behaviour stays the same. The same cleanup covers the developer_info call, the redundant "as GameObject" and "as Camera" casts on generic Instantiate and GetComponent results, and the "(float)" casts on literals that are already floats in blowme_animation. To verify, I'll make sure the project compiles, then check that colliding with each tagged obstacle still records the right achievement and kills the player.